The UI gradient effect miscolours graphics whose vertices all sit above zero, such as one pivoted at its bottom edge, because the lowest vertex stops mapping to the bottom colour. Separately, destroying the shadow-map camera leaves its render texture behind, leaking memory.

In Gradient.ApplyGradient, bottomY and topY both start at 0f. If every vertex has a positive y, bottomY never drops below 0, so the range is measured from 0 and the lowest vertex no longer gets bottomColor. The else-if also means a vertex that raises topY is never checked against bottomY. I am starting the bounds at float.MaxValue and float.MinValue and testing both conditions on every vertex, so the real minimum and maximum are found. That is simpler than clamping or special-casing a zero pivot. The existing effect test already expects green values of 0, 127 and 255. I am adding a case that shifts the same vertices up by 60 and expects the same values.

ShadowMapCamera's shadowTexture is DontSave, so unloading the scene does not unload it. I am adding an OnDestroy that destroys it together with the component. The projector test should destroy the shadow object, wait a frame, and check that the camera's former targetTexture, probably that texture, now compares equal to null.